The Oracle LOB class has no class-reference object, so code that allocates LOB data pieces or builds LOBs generically cannot make a TOraLob for a service context. The other Ora units also cannot unprepare an OCI record set from outside it. Both are needed to build and run.

The related units are getting factory-style class references, such as OraParamClass for TOraParam and OraServerEnumeratorClass for TOraServerEnumerator. Each has a static Instance, a type handle, a class parent, and a CreateInstance override. TOraLob needs the same thing to be usable wherever a blob class reference is expected. So I'm adding a nested LobOwner that derives from TCompressedBlob.CompressedBlobFactory. Its parent is CompressedBlobFactory.Instance, and its CreateInstance(IntPtr ASvcCtx) returns new TOraLob(ASvcCtx). I'm following the existing pattern rather than passing typeof(TOraLob) around, so that callers get a virtual constructor that takes the service context. That constructor has to exist on TOraLob, and I still need to check that.

Other Ora units also call InternalUnPrepare on a TOCIRecordSet. That member isn't reachable from there, so I'm adding a static pass-through in TOraClassesUtils. Its Self parameter is unused and probably just mirrors the calling convention. A test should check that LobOwner.Instance.CreateInstance returns a TOraLob bound to the given context, and that its parent is the compressed-blob factory.